Remote cell selection for multiplayer requests uses its own hard-coded 192-unit radius. Any other code that uses the multiplayer request radius can drift from it. Selection should follow the single configured radius. The baked-record matching code should also lose a redundant temporary.

In SelectRemoteCellToRequest, radiusSquared is built from a literal 192f times itself. Any change to the multiplayer request radius elsewhere would leave this selection still filtering cells at 192 units, so candidate cells would quietly disagree with the rest of the request logic. I'll square MultiplayerRequestRadius instead of adding another copy of the number. I still need to check that it is declared as a float and holds the value intended for this distance, so behaviour only changes if that value differs from 192. A test should show that a cell just inside the configured radius can be selected and one just outside cannot.

While in this file, the exact-id lookup in the baked-record matching writes into a local exactRecord and then copies it to matchedRecord. TryGetValue can write straight into matchedRecord. On a miss it leaves it null, so the null check that triggers the prefab-and-position fallback behaves the same. When liveZdo is null, matchedRecord stays at its null initialiser as before.